When more than one WorldBehaviour calls EnterWorld, only the first one, which opens the connection, gets its server push handler registered. Later instances entering on an already-live connection never receive server events. Every instance that enters the world should get its handler registered, whether or not the connection already exists.

Right now EnterWorld checks ServerProxy.IsServerAvailiable, and RegisterEvent is called only inside the branch where the server is not yet available. That branch shows Loading and starts Init. So a second WorldBehaviour, or any call made after the connection is up, skips the whole block, and its own RegisterEvent never runs. The comment at the top even says a second call "does nothing, including not registering this instance's handler." That is the bug.

The fix is to take RegisterEvent out of the connect branch so it runs on every call. The connect logic stays gated as before. I keep the ordering so that, on a first call, registration still happens right after Init is started and not inside its callback, so early pushes are still routed. I also update the header comment.

One edge case is an instance that calls EnterWorld twice. That would register its handler twice unless RegisterEvent guards against duplicates, which I still need to check.

A test should pin down two things. A second instance entering on a live connection gets its handler registered without a second Init. The first instance still registers before the connect result arrives.